When a user types a count that is not a valid whole number, for example in the total patients or total diabetic patients fields, the form says "Si è verificato un errore durante l'invio dei dati al server" even though nothing was sent. It also wipes the stored web service username and password, so the user has to re-enter credentials just to fix a typo. Input problems should be reported as invalid data, with the error detail, and should leave the credentials in place. Real sending failures should keep today's message and still clear the credentials. The same fix is needed across all the data-entry windows.

Validation here runs in a fixed order. First comes the empty-text check on textBoxTotaleAssistiti and textBoxTotalePazientiDiabete, then the dates, then a comparison that calls Convert.ToInt32 on both totals. Text that is present but not numeric passes the empty check and throws inside that conversion. The single catch block treats every exception the same way. It shows the send-error message, using the inner exception's message when there is one and the outer message otherwise. It then clears wsCredentials.wsUsername and wsPassword and turns off processingControl.IsContentProcessing. A parse failure therefore looks like a network failure and costs the user their credentials.

One fix would be to add int.TryParse checks up front. But Convert calls are spread through validation and payload building in several windows, so I would have to find every one. I'd rather classify in the catch. FormatException and OverflowException cover bad or too-large numbers. InvalidOperationException probably covers reading the value of an unset nullable, such as an empty date picker. I compute that test once as a local, datiNonValidi. It chooses a new "I dati inseriti non sono validi" message that includes ex.Message, and it also guards the credential clearing. The existing inner/outer send-error branches stay as they are for everything else. Resetting IsContentProcessing still runs on every path. InvalidOperationException is a broad type, so I still need to check that the sending path itself doesn't throw it. If it did, a real send failure would be mislabeled and the credentials kept.

The other windows (Audit and the rest) get the same catch shape. Comments that describe parse errors as "reported as a sending error" need updating, including the one above the empty-text check. A NullReferenceException from a null Tag still goes down the send-error path.

Tests should cover four cases. Non-numeric text and an overflowing value should each show the invalid-data message, keep the credentials, and stop the busy indicator. A simulated network error should still show the send-error message, prefer the inner message, and clear both credentials. Empty fields should still hit the empty-text warning.